Assigning a new font object to the panel's Font2D_Type or Font3D_Type does nothing visible. The old glyphs stay on screen, and later edits to the new object (bold, charset) are ignored because the panel still listens to the old one. A swapped font should take effect at once and stay live.

Today both font setters only store the new reference when it differs from the old one. The PropertyChanged subscription made in InitializeComponent stays on the original object, so the panel still hears the discarded font and ignores the one it now holds. Nothing rebuilds the display lists either, so the 24 pt glyphs keep being drawn. The fix in each setter is to unsubscribe m_font2d_type_PropertyChanged (or the 3D handler) from the outgoing object, assign, subscribe to the incoming one, call Build2DFont or Build3DFont, and Invalidate. I do this in the setter rather than having the paint path re-check the font each frame, because the setter is the one place where the swap is known. The existing inequality check keeps a self-assignment from rebuilding for nothing. I should still check what happens if null is ever assigned.

The panel test should extend the existing repaint case. Assigning a fresh default font must repaint noticeably smaller than the big 24 pt result, so the old lists are shown to be gone. Setting Bold on the swapped object must raise a Bold change through the panel. The same must hold for the 3D font with a Charset change via Font3DTypePropertyChanged. That event's name is a guess and needs confirming.